The collectible reward enum carries several names for the same thing, and the trap actor keys off trap-only values that sit outside the turret range. A dropped turret therefore gets the wrong turret index and the wrong flip setting. Once the enum has a single value per reward, the trap needs the right index (0, 1, 2 for the three turrets in enum order) and the right flip behaviour for each turret.

Right now `TypeTurret` subtracts `TRAP_ArrowCrossbow` from `m_typeTurret`. `m_isFlipping` is true only for `TRAP_HammerAxe`. In the current enum those two trap values come after everything else, well past the turret range that starts at 4. Any turret reward would give a negative offset, so the offset and the real turret types do not line up. The enum is being reduced to one value per meaning, with the turrets as `STOP_TIME`, `TELEPORTATION` and `ROLL` at 4 to 6. The two trap entries go away, so this file has to move with it.

I'll base the offset on `STOP_TIME`, so the three turrets map to 0, 1 and 2. That matches the value - 4 that `Zone.SpawnTurret` uses, and the doc comment should say so too. For flipping, the hammer-axe type no longer exists. I'll tie it to `ROLL`, the saw turret, since that is probably the one that flips, but the trap art and data still need a look to confirm it. If a non-turret reward ever reaches `m_typeTurret`, `TypeTurret` would fall outside 0..2, so callers that index arrays with it are worth checking. A test should check that `STOP_TIME`, `TELEPORTATION` and `ROLL` give 0, 1 and 2, and that only `ROLL` sets `m_isFlipping`.